Prints are sometimes priced as standard paper when the project also holds Kodak paper, because a Kodak cart that comes after the cart for the current print size is ignored. Removing photos has the same problem, and removing more than the stored totals makes the unsigned print count wrap around to a huge number. Pricing should reflect the whole project's paper, and counts should stop at zero.

When photos are added, the loop over `project.Carts` sets `sPapertype` to `PaperType.KeDa` for any cart whose `type` is 10 or more. But it `break`s as soon as it finds the cart matching `printSize`, so Kodak carts later in the list never get checked. I'll let the loop run over every cart and guard the match with `!Contain`, so photos still go into only the first matching cart. Breaking later, or scanning for Kodak in a second pass, would also work. The guard is smaller and keeps one pass. On the removal side, `sPapertype` starts as `FuShi` and is decided by its own cart loop, which probably has the same early exit. I'll start it from the project-wide `GetPhotoPaperType(printproject.guid)`, so a Kodak cart anywhere in the project counts. I still need to check that this lookup agrees with the add path's rule.

Next, the totals. `TotalPrintCount` is `UInt32`, so subtracting a larger `total_n` wraps instead of going negative. I'll clamp `total_p` and `total_n` to the stored totals before subtracting. `TotalPrice` has no such clamp and is probably a double, so it can still go negative. Tests should cover three cases. First, a Kodak cart placed after the matching cart must give Kodak pricing on both add and remove. Second, photos must land in exactly one cart. Third, removing more than the stored counts must leave them at zero.